Two POI problems need fixing. After a POI is deleted, the next one placed can get the same id as a POI that still exists, so deleting the new POI may remove the wrong one or more than one. Also, starting a broadcast for an opened project does not reliably send that project's POIs to the radar server, so viewers may not see them. Ids should stay unique after deletes, and a broadcast should publish the open project's POIs. Both need regression tests.

Today a new POI's id is `_POIS.Count + 1`, and this happens in two places. The comment beside one of them admits ids are unique only while nothing is removed. If the list holds ids 1 and 2 and I delete 1, the count drops to 1, so the next POI gets id 2 and collides with the survivor. Anything that deletes by id can then hit both. I'll base the id on the highest existing id plus one, falling back to 1 when the list is empty. That keeps ids unique without renumbering POIs that may already be saved or uploaded.

For broadcasting, `StartBroadCast` calls `ClearMap` and `ClearServerPositions` before `UploadPOIs`. Probably the clearing resets state that the upload depends on, so the POIs never arrive. Calling `UploadPOIs` first, still without waiting, keeps the broadcast starting at once.

The tests need to pin both down. In the existing POI test, I'll place "Bravo", delete the pre-existing "Signal box", place "Charlie", then delete "Charlie". Afterwards the last POI must still be "Bravo", and the layer count must match the list. With count-based ids, Charlie would share Bravo's id. In the open-project test, after `StartBroadCast` I'll poll the test radar server's POI endpoint for the project's `ThirdRailsId` until "Platform 4" appears. Then I'll call `StopBroadCast(false)` so later tests aren't left broadcasting.